Heating pipe entities can currently only be read: the managed heating pipe wrapper wraps a native object that already exists, so callers cannot build one from managed code. Callers need to create a new heating pipe and fill in its fields (description, elevations, level and link type, materials, protection layer and thickness, system number and type, pipe diameter) so that they can produce data as well as consume it. The other pipe and fire entity wrappers need the same ability.

Today the heating pipe wrapper only reads. Its members pull values out of an existing native entity through `m_pEntity`. The string getters return `NGfc2String` objects built with ownership false, so they borrow memory the native side keeps. No path allocates a fresh native heating pipe, and none writes a field. My plan is a parameterless constructor that asks `Gfc2Native.create` for a native object by class name. It passes true to the base constructor so the wrapper owns that object and frees it. Each field then gets a setter that forwards the field name and value through `Gfc2Native.set`. Going through this one generic helper, not a new entry point per field, matches how the sibling wrappers (water pipe, ventilation pipes, fire entities) gain the same members. It keeps all those classes uniform.

The value types need care. `ProtectThickness` takes a double and everything else takes an int. That includes `Description`, `Material` and the elevations, even though some of those fields read back as strings. Why they are ints is unclear, and the native side should be checked before I rely on it. I also still need to confirm that `Gfc2Native.create` recognises the "NGfc2HeatingPipe" name and that `set` accepts each field name. A test should construct a heating pipe, set every field, and read each back through the existing getters and `has` checks. It should also confirm that disposing the owned wrapper frees the native object exactly once.